When the upgrader is asked to save wells that are already up to date, it skips the write-access check for them. An up-to-date well the user cannot write to is reported as up to date and goes on to the save path, where it fails late instead of being reported as lacking access. Up-to-date wells that are to be saved need the same access check as upgradable ones, so such wells get a clear state up front.

Today GetWellState reads the version state first and returns it straight away unless it is Upgradable. Only Upgradable wells reach GetWellStateFromSecurity, and that security result replaces the version state. The caller then proceeds if the state is Upgradable, or if saveUpToDateWells is set and the state is UpToDate. So with saveUpToDateWells on, an UpToDate well never has its access checked. I'll pass saveUpToDateWells into GetWellState as an optional parameter defaulting to false, which keeps other callers as they are. When it is true, an UpToDate result also falls through to the security check.

The security check can't simply overwrite the state as it does now. For an UpToDate well, returning Upgradable after a passing security check would wrongly send it down the upgrade path. So I'll keep the version state and return the security state only when it is not Upgradable, meaning a denial. The doc comment needs a line saying that up-to-date wells are access-checked only when they are to be saved. Tests should pin four cases. An up-to-date writable well with the flag set stays UpToDate. An up-to-date unwritable well with the flag set returns the security state. The same well without the flag still returns UpToDate. Too-old, too-new and unversioned wells still report their version state whatever the flag.